Several fields and locals in the keyboard communicator and the settings code have cryptic short names (s, kc, tmp, tmp2, nodes, xmlDoc_node). Anyone reading the shortcut lookup or the XML building has to work out what each one holds. These should get descriptive names so the code reads on its own, with no change in behaviour.

SoldeNiaKeyboard keeps a SubCXDoc opened on "Shortcuts.xml" in a field called s, and a Dictionary<Key, string> cache called kc. On PreviewKeyDown, unless a TextBox has focus, it checks kc for the key. On a miss it loads the entry from s and caches it, or returns if the result is empty. It then sends Prepend + kc[e.Key] + Append. The logic is fine; the names hide it. I'm renaming s to shortcuts and kc to keyCommands. Those names say what each holds. Leaving the names and adding comments would drift out of date.

The keyboard class appears in more than one file, so I have to rename the fields the same way in each copy. In the settings code I'm renaming the attribute locals to pathAttribute and amountAttribute, the loop variable to topNode, and the document nodes to declarationNode and rootNode. Every use of these names is inside the same method, so a careful pass through each method covers it. Nothing observable changes. The existing behaviour is what a test should hold: a shortcut key sends the prepended and appended command once it is cached, and an empty lookup leaves the event unhandled.